The split S300 parser classes call shared sub-rules through several different delegate references. S300SingleALU uses Grammar, and the other classes use Parser, registerParser, MainParser or OperandParser. These references no longer line up with one common entry point. Calls to rules such as accums, cplx_xy, regx, regy, pom and sat_signext should all resolve through the one shared S300 grammar object, so the partial classes build and parse consistently against the same parser state.

In S300_S300SingleALU, each branch of alu_real_math pushes the accums follow set. It then calls Grammar.accums(), decrements state._fsp, and adds the resulting tree to stream_accums. The comment says accumulator names are parsed by the rule in S300_S300RegToRegMoves, reached through Grammar. That indirection is the problem. The sibling partial classes each use a different name for the object that owns the shared rules: Parser in SingleMult, registerParser in DualMult, MainParser in CplxParallel, OperandParser in Indx_LoadStore. The rules should all run through gS300. So I'm making every accums call site in this file go through gS300 to match.

The alternative is to keep a separate delegate per class and wire each one up. That spreads the same dependency over several names and invites drift again, which is probably what happened here. One shared reference keeps the follow-stack and token-stream state coherent, because the push happens on this parser's state while the rule runs elsewhere. I leave the PushFollow/_fsp-- pairing untouched. The only change is the callee's receiver, at all five accums call sites. The surrounding comment still mentions Grammar, so it likely needs updating to say gS300.

Other files need the same treatment. Token constants like ParallelSeparator and ImaginaryUnit become PP and J. HasNext() becomes the HasNext property. Return types get the Sigma300 namespace. A test should parse each alu_real_math form, including the PLUS and MINUS variants, and check that the accums subtree appears in the rewritten tree. It should also check that the follow stack depth is balanced afterward.